The text decoders corrupt any character whose bytes fall on either side of a 4,096-byte read boundary. The character comes out as replacement characters instead of whole. UTF-8, UTF-7 and both UTF-16 byte orders should produce the same output for large streams as they do for small ones. Add a regression test that covers this.

The big-endian Unicode decoder reads the source in 4,096-byte chunks. For each chunk it calls System.Text.Encoding.BigEndianUnicode.GetDecoder() twice: once for GetCharCount and once for GetChars. Every new System.Text.Decoder starts with no carried-over state. When the last bytes of a chunk are only part of a character, that fragment is left in a decoder that is then thrown away, and the next chunk starts mid-sequence. Because the same per-chunk pattern is probably used in the UTF-8, UTF-7 and little-endian Unicode decoders, I need to check each of them. The fix is to create one decoder before the loop and reuse it for both calls. That way the stateful decoder holds the partial bytes until the next read. Switching to Encoding.GetString per chunk would not help, since it has the same problem.

The test builds strings where the multi-byte character starts just before byte 4,096. For UTF-8, that is 4,095 'a's followed by é. For UTF-16, it is 2,047 'a's followed by a surrogate pair, so the pair crosses the boundary. For UTF-7 I use the same string as UTF-8, since é is base64-encoded there. Each case is run through its decoder, and the test checks that the UTF-8 result matches the original text.